In the spectrum-analyzer setup, the call that reads the span range from `rfSS.Span` stores its lower bound in a throwaway variable named `junk`. The name hides what the value is and reads poorly. The variable should be named for what it holds, with no change in behaviour.

The code calls `rfSS.Span.GetRange`, which fills two out parameters. The lower bound goes into a local called `junk` and the upper bound into `maximumSpan`. Only `maximumSpan` is used, to set `m_cells.SpecanParameterCells.MaxRealtimeSpan`. The name `junk` says nothing about the value. It also stands out next to `maximumSpan`, whose counterpart is plainly the minimum span.

I'm renaming it to `minimumSpan` so the pair reads as the two ends of the range. I considered a C# discard, which would state outright that the value is unused. I prefer the explicit name because it documents what `GetRange` returns, and it avoids depending on newer language support that I haven't checked this project has. Nothing changes at runtime: the same values go to the same places, and `minimumSpan` stays unused for now. No other code needs to change, and no test is called for beyond the existing ones still passing.